When a CSV table such as CSVAchieve hits a bad row while loading, the error is logged but Load still returns true. The prune that follows then deletes every existing entry the parse never reached. A hot reload with one malformed row can quietly wipe most of a table. A failed parse should report false and leave the previously loaded entries in place, the same way across all the CSV table classes.

Right now Load(byte[]) reads rows by column position inside a try. A row with too few cells or a non-numeric cell throws, and the catch logs the message and closes the reader. Execution then falls through to the refresh pass. Each entry whose _isRefresh is set gets that flag cleared, and every other key goes into a list that is removed from data_list afterwards. The method ends with an unconditional return true. A parse that dies partway through therefore looks like a full success, and every row after the failure point, along with the entries they would have refreshed, is dropped.

I'll add a local success flag and set it false in the catch. The else branch that queues keys for deletion only runs when success holds, and the method returns success. Entries the broken parse did reach still have their flag cleared, so nothing is left stale. I'd rather skip the prune than roll back the rows already updated, because that keeps the change small and matches the existing structure.

The same change has to land in each CSV class, including CSVLevel, CSVHero, CSVItem and the others, with their doc comments updated too. Callers of Load() that ignore the result probably still need a look. A test should load valid data, then load bytes containing a short row. It should check that false comes back and that the keys which were not reached survive.